The helicopter's up-movement script has redundant bits that make it harder to read: a pointless "+ 0" on the fire timer, repeated hops through the helicopter reference to reach its rotation, and a zero Euler rotation spelled out by hand. Tidy these without changing how the helicopter tilts or climbs.

While "Fire1" is held and Time.time is past nextFire, the script sets nextFire to Time.time + 0. It then moves up by YAxisSpeedUp, tilts Helicopter to 20 degrees on X, and disables Movement_Down. On button release it turns Movement_Down back on and resets the tilt with Quaternion.Euler(0, 0, 0). Adding zero does nothing, so I am dropping it. The timing stays exactly the same: the guard still only needs the clock to move on, not a real cooldown.

Helicopter is probably declared as a Transform. If so, Helicopter.transform just returns the same object and I can set rotation on it directly. I need to check the field's declared type first. If it is a GameObject, the shorter form will not compile, and then either the field or the Inspector wiring has to change too. Quaternion.identity is the same as Euler(0, 0, 0) and says "level" more plainly. A quick play test should show the same 20-degree tilt while the button is held and a level helicopter after release.